The node display type that this scene editor works with is now exposed as AgentModel.ChartSettings, and it offers its position as a normal Position property. The editor still refers to the type by its old, unclear name aKB and reads the position through an explicit get_Position() accessor call, so it no longer builds against the current model. I want the editor to compile against the current type again with no change in behaviour: selecting, moving, linking, routing, and attaching nodes should all work exactly as before.

Throughout this container, the node display wrapper is identified with `is aKB` and `as aKB` checks and casts. Once the wrapper is found, the code calls `Cm()` to get the underlying AttachedObjectType or FacilityNode, `CQ()` to ask whether it is a node of this kind, and `cL()` in one selection check. Many paths depend on this. The mouse-down handler starts a LinkLineCollector when the link modifiers are held on an owned node. CommandForDrawing, OwnsObject, the attached-object move filter, the hit-test helper, the Add*Node methods that pass the current selection to each collector or factory, the several TypeMatcher.A<aKB> guards, SelectedInstances, the two-node link-route command, the external-node helpers, ApplyPendingMove, and the nested MoveNodeCommand, which stores its item in an aKB field, all go through it.

The root cause is that the type now lives in AgentModel under the name ChartSettings, and its position is a property. Every mention of aKB therefore fails to resolve. The link-route code also calls `first.get_Position()` and `second.get_Position()`, which C# rejects when a real property exists, so those calls have to become `first.Position` and `second.Position`. The values are the same, and they still go through `settings.W().A(...)` to produce start and end.

For the rename itself, I'd rather add a single using alias, `ChartSettings = AgentModel.ChartSettings`, than import the whole AgentModel namespace. The file already uses aliases for LinkElement, ChangeKind, PointCollector and CreateObjectCommand. It also writes `AgentModel.SymbolEditor` fully qualified in the hit-test cast, which suggests a deliberate choice not to pull AgentModel's names into scope, where they could collide with types already imported. Keeping aKB around as a subclass or forwarding shim is the other option, but it would leave two names for one concept and would break `is` checks on instances created as the base type. So every occurrence should be replaced directly: type tests, casts, generic arguments to TypeMatcher.A and OfType, local variables, the MoveNodeCommand field, and its constructor parameter.

Behaviour has to stay the same at the edges. The `as ChartSettings` casts still yield null for anything that is not a node wrapper, and the existing null checks still guard them. In the link-route path, the guard requires exactly two selected items that all satisfy `CQ()`, and that guard runs before First and Skip(1) are used, so those calls still find two items. The mouse-down condition still checks the type before casting, so the short-circuit order is unchanged. The move filter still compares `Cm()` by reference against `attachable.AttachedObject` through object casts.

Other files need a look as well. The collectors and factories that receive the selection, including PolylineCollector, aAc, PM, StatusChartElement, StatusChartFactory, StatusChartRectangle, CircleGaugeFactory, LinearGaugeFactory, RichLabelFactory, Zv and VolumeBarFactory, probably declare their parameter with the old type, and they have to accept ChartSettings or a base of it. I also need to confirm that ChartSettings still exposes `Cm()`, `CQ()` and `cL()` with the same meaning. Any other code that constructs MoveNodeCommand or calls get_Position() on this type will need the same treatment.

For tests, I'd pin down a few things. Holding the link modifiers while clicking an owned FacilityNode wrapper should start link drawing. SelectedInstances should return both node instances and path-segment instances. The create-link-route command should be available only with exactly two qualifying nodes selected, should build its label from their InstanceName values, and should read endpoints from Position. MoveNodeCommand should move a node to its target and restore the original position on undo. OwnsObject and CommandForDrawing should still recognise node wrappers.